The settings code expects a table of configuration keys in the user's settings folder, but a fresh install never puts one there. Program start-up should make sure the settings folder holds that key table, seeded from the one shipped with the program, so that a first run works without manual copying.

Right now Main loads Config through ConfigManager.Load() and then goes straight on to the IE browser-emulation registry setup. Nothing ensures the key table (confkeys.csv) exists in ConfigDirectory, so on a first run the settings panels probably have nothing to read. I'll check at start-up whether the file is in ConfigDirectory and, if it is missing, copy the one that sits next to the executable (AppDomain.CurrentDomain.BaseDirectory). Copying only when the file is absent keeps any copy the user already has. Reading the table straight from the program folder would avoid the copy, but the settings code probably looks in ConfigDirectory, so I'll seed that folder. The copy comes after Config is loaded, so ConfigDirectory should be usable by then, though I still need to confirm the folder exists at that point. If the shipped file is missing from the build output, File.Copy throws, so the project has to copy confkeys.csv to the output directory.

The tests build MainForm without going through Main, so they have to do the same setup. A shared TestApp.NewMainForm helper sets ConfigDirectory to a temp folder, copies the key table into it, creates Config, clears the settings view's shared tables, and returns the form. NmeaMonitorTests switches to this helper. A test should confirm that MainForm starts against a fresh folder that holds only the copied table.